Config-type check parameters (config file, item, folder) are currently resolved before the parser learns which data source is being checked. Values that depend on the current data source can then resolve against the previous or a missing one. They should resolve against the data source now being checked.

This branch handles parameters whose type lies strictly between NormalValue and IntVariable. Right now it calls ConfigValueParseTool.ParseValue first. Only after that does it push CurrentCheckDataSource into ConfigValueParseTool, and into OutterDataParseTool if that one exists. So any parse that depends on the data source works from stale state: on the first check it has whatever the tool started with, and later it has the previous check's source. The later ConfigFolder fallback uses the parsed value, so a wrong folder may not exist and quietly fall back to the data directory instead of failing.

The fix is to move the ParseValue call after both UpdateCurrentCheckDataSource calls. That is simpler than passing the source into ParseValue, which would change the tool's interface. The inner null check on ConfigValueParseTool is redundant but harmless, and I leave it as is. A test should run two checks in a row with different data sources and a source-relative config value, and assert that each resolves against its own source.